The node pages construct BTItemManager with button flags, but the flag names are inconsistent. Depending on the page they are written as Add, Remove, RemoveAll, SimpleRemove/AllRemove, or AddPage, RemovePage, RenamePage. The alarms node must build its button row against the item manager's current VisibleButtons flags so it compiles and shows the add, add 2, remove and remove-all buttons as before.

The alarms node builds its item manager from VisibleButtons.AddItem, AddItem2, RemoveItem and RemoveAllItems. It then sets eight tooltips: add, add 2, remove, remove all, and four empty strings. BTItemManager in the Grids.Misc namespace declares its flags as AddButton, AddItem2, RemoveButton, RemoveAllButton and others, each single-bit one mapped to a button by bit position. AddItem, RemoveItem and RemoveAllItems are not among them, so this code no longer matches the type. I am renaming to AddButton, AddItem2, RemoveButton and RemoveAllButton, which gives bits 1, 2, 4 and 8. That shows the same four buttons, and the tooltip call stays unchanged.

I could use the Both shorthand, since it equals AddButton | AddItem2 | RemoveAndRemoveAll. I would rather spell the flags out, to match the other node classes that were updated the same way. The using for Grids.Misc.Editors is probably unneeded now, so I drop it, though the build should confirm that nothing else here relies on it. A test should create the alarms view and check that exactly the add, add 2, remove and remove-all buttons are visible, while page, populate and move buttons stay hidden.